When the radio is connected through OmniRig, the dupe check run on entering a callsign still takes the band from the TCI interface's RX frequency. This reports the wrong band, or none, so a station already worked on 20M is not flagged as a dupe. The band should come from whichever radio connection is active, so dupe warnings are correct for OmniRig users too.

The call-lookup path in Form1 returns early for calls shorter than 3 characters. After that it computes rxBand with getBand(TCIinterface.RXFreq) no matter what radioConn says. With OmniRig active, the TCI frequency is stale or zero, so the dupe message never matches the real band. The simplest fix is to choose the source at that one point: MyOmniRig.RXFreq when radioConn is "OmniRig", and TCIinterface.RXFreq otherwise. That keeps TCI as the default and touches nothing else. Other places that read TCIinterface.RXFreq for band logic probably have the same problem and still need a look.

For the test, I am extending the existing DL2DUP azimuth case. It zeroes the TCI VFO with parseTCI("vfo:0,0,0;"), sets radioConn to "OmniRig" and MyOmniRig.RXFreq to 14074, and clears lblMsg. It then asserts that lblMsg reads "Dupe 20M Time: 09:30:00". Zeroing TCI proves the band really comes from OmniRig. The existing azimuth assertion stays. Afterwards it restores radioConn to "TCI" along with UseAZPrevQSO so later tests are not affected.